Deleting a sector from a zone goes wrong when a ray crosses the sector's arc twice and the second crossing lies beyond the zone. The zone's boundary at that angle ends up wiped out. It should be cut back at the nearer crossing.

In the delete merge, each angle index keeps the nearest sample. An index whose R is still 0 takes the first sample it sees. Otherwise a sample replaces the kept value when its R is less than or equal to it. Samples that fall beyond the zone have already been zeroed earlier in the routine. A zero is always less than or equal to a kept radius, so it overwrites a good cut. Take the lower half of a disc centred at (0, 3000) with radius 1000, cut from a 2800 mm zone. At 71° and 109° the ray meets the arc at 2622 and again at 3051. The 3051 hit is zeroed and then replaces 2622. I could stop zeroing those samples or filter them out of the list, but the zeroing probably matters elsewhere in the routine. So the narrowest fix is to have the comparison branch accept only samples with R > 0.

Order still works. If the zeroed sample arrives first, the slot stays at 0 and the later 2622 sample still fills it through the R == 0 branch. I'll add that geometry to the existing sector test. The test asserts that edit_graph succeeds and that slots 308 and 232 sit near 2620, after the radius rounding seen elsewhere.